The pool code clutters its instantiation and reparenting calls with explicit casts that the API no longer needs, such as casting the result of cloning a GameObject back to GameObject, or casting null to Transform. The casts add noise and hide intent. The code should read cleanly while behaving exactly as it does now.

In SingleObjectPool, the fallback for an empty pool clones Object and casts the result to GameObject. The top-up path inside the Count check does the same when Count exceeds Pool.Count. When an object is handed out, its parent is cleared by assigning a null that is cast to Transform. Instantiate has a generic overload that returns the same type it is given, so the GameObject casts are redundant. A plain null assigned to transform.parent already resolves to Transform, so that cast adds nothing either.

I'm dropping the casts rather than rewriting around them, so the clone-on-empty behaviour and the unparenting stay the same. ObjectPool has the same redundant casts in AddObjectInPool, and I'm cleaning those up too. Alongside that I'm renaming the misleading k and index locals to count. Nothing observable should change. A check that an empty pool still returns a fresh, unparented object with "(Clone)" stripped from its name would pin that down.